The experiment dialog no longer builds. It still refers to experiment types (NothingRunning, GraphExport) and plate layouts (MW24, MW96) that the settings and plate definitions no longer provide. The dialog should match the current model. LED-only and pipet-only experiments should hide the experiment details and the change-experiment button, since there is nothing to customize. Stimulators with 24-well and 96-well single opto-stim plates should keep their labels and LED tooltips in the stimulator list.

The dialog decides two things from enum values. First, it hides tableLayoutPanelExperimentDetails and buttonChangeExperiment when ViewModel.SelectedExperiment.Experiment is NothingRunning or GraphExport. Second, it switches on stimulator.StimulatorPlate.PlateLayout with cases MW24 and MW96 to build the item text and tooltip. The enExperiment and enPlateLayout values these lines use are gone from the types they are compared against. That matches the wider rename seen elsewhere: the device-state code now treats LedOnly and PipetOnly as the experiments that need no MEA headstages. So this file has to be brought in line.

I will keep the logic as it is and only retarget the comparisons. LedOnly replaces the "no experiment" case, PipetOnly replaces the "graph only" case, Plate_24W_Optostim replaces MW24 and Plate_96W_Optostim_Single replaces MW96. I am not restructuring the visibility logic or the switch. The meaning of each branch does not change, and keeping the same shape limits the risk. The local names noExperiment and graphOnly, and the comment above them, will then describe the old categories. That is worth a look, but it does not affect behaviour.

There is one edge case. Any other opto-stim layout variant, for example a multi-LED 96-well one, still falls outside both cases, as any layout other than the two named ones did before. That probably needs checking against the full enPlateLayout.

A test should pin down three things. Selecting LedOnly or PipetOnly hides both controls. Other experiments show them. The two opto-stim layouts produce the "24 Well (…)" and "96 Well (…)" texts with their LED tooltip lines.